The Workplace Insert command has no buttons in the Outlook 2003 add-in's Workplace menu or on its toolbar, so users cannot reach it from there. Both entry points should appear when this part of the UI is set up. They should follow the current online state and run the insert action when clicked. When the UI is torn down, the buttons should no longer react to clicks.

This class already holds the controller, the uiControls it shares with its base, an onlineState flag and RefreshState, which sets onlineState and updates the buttons. What it lacks is an Attach override that creates the Insert buttons and wires them up. I'll override Attach and call base.Attach first, so the Workplace menu and toolbar exist. Then I add one button to GetRegularMenuControls() with the caption "&Insert" and one to GetToolBarControls() with the caption "Insert". I tag them through ControlUtil.CreateBtnTag with ATTACH_TAG_TOP and ATTACH_TAG_CMD, hook both to attachButton_Click, and finish with RefreshState(onlineState). That last call matters: a state change that arrived before Attach would otherwise leave the new buttons out of step. This follows how PublishUI attaches its menu and toolbar buttons, which keeps the add-in consistent.

Detach unhooks both click handlers before calling base.Detach. Unlike PublishUI, it does not call Delete on the buttons. Whether base.Detach or uiControls removes them still needs a look. Detach also assumes Attach ran first, since both fields are dereferenced directly.

A test should check that both captions show up in the Workplace bars and follow the online state. It should also check that a click triggers the insert action.